Two tests need to reach the list of stair models for a modern U-shaped stair, and each builds that path its own way. The price test skips the form: it calls the filter directly and forces the models view open. The measures test repeats the whole click-and-type sequence. Both tests should reach the models by filling in the real form, through one shared path.

The test-driving App class already has a helper that walks from the welcome view through a modern stair's measures, ending with a call to SpecificationsViewController.GoToNextScene. The U-shape has no such helper. The measures test inlines the welcome, inside/outside and family clicks, picks model 2 via OnClickEventsStairsModel, and types seven uShape fields. The price test picks a right turn with ChangeTypeOfTurn_UShape 1, calls FilterHandler.FilterStairsUShape with hand-written numbers, then calls HideSpecificationView and ShowModelStairsView. That never exercises the form itself. I'll add a helper that takes an online flag, calls Start, and types the same seven values: 150, 150, 80, 270, 120, 120, 80. It then goes to the next scene and returns what was printed, like the sibling helpers do. I'm relying on the form's default turn being right. That probably holds, but I still need to check it.

Both tests then call the helper. The price test keeps its own clicks from the first model to the details Next, and it still expects "stairRight" as the first row. The measures test should assert that nothing starting with "! " is printed, and that the models are exactly ALASKA. Checking the name is stronger than checking that a single model appears.